When the browser login callback reports an error, the app's login-failed notification receives whatever error code arrived in the callback. Listeners in the app should always get the single known code "BROWSER_LOGIN_UNEXPECTED". The browser page should keep showing the server's specific failure code.

Today, when the parsed callback data in loginData has a non-empty "errorCode", the listener writes the failure page built by _htmlResponse.GetLoginFailureHtml from the locale and that code. It closes the response and then passes the same raw code to OnLoginFailed. That value comes straight from the incoming request, so the app side can receive any string, including codes its failure handling probably does not recognise. The user already sees the specific reason in the browser, so the app only needs a fixed value it can rely on.

I'll leave the page generation and the early return alone and pass the literal "BROWSER_LOGIN_UNEXPECTED" to OnLoginFailed. I'm not trying to map or validate individual server codes here. That would mean keeping a list of known codes in step with the server. When "errorCode" is empty, the code still falls through as before. Any app-side handler that switches on specific server codes still needs a look. The existing test should keep asserting that the page reads "refused: LICENSE_NO_LICENSE_AVAILABLE" and that _service.IsLoggedIn stays false, but now expect the reported code to be "BROWSER_LOGIN_UNEXPECTED".